The qualifier-splitting code in EmitInfo still reads the connection's identifier quote delimiters under their old names. The rest of the code now uses `Title` for the opening delimiter and `Caption` for the closing one. This file needs to match so it builds again. Quoted names that contain semicolons must still be kept whole.

This loop walks `qualifierParts`, the pieces left after splitting on ";". When a piece contains the connection's opening delimiter, it enters `isAnExpression` mode. While in that mode it appends each following piece to the last entry of `qualifierTemp` with a ";" between them. It leaves the mode when a piece contains the closing delimiter, and a piece holding both delimiters closes at once. The logic is sound. The only problem is that it asks for `QuoteStart` and `QuoteEnd`. Elsewhere, names are built as `Connection.Title` + column name + `Connection.Caption`, so `Title` is the opening delimiter and `Caption` the closing one.

I'll swap the member names in all three checks and keep the control flow exactly as it is. This is a straight rename, so I won't change behaviour or add alias properties on the connection. Other callers of the old quote names probably exist and need a search. A test should check two things. A qualifier with a quoted segment containing ";" must come back as one part, and unquoted segments must still split.